Parsing a sub-app's config info throws when a line contains only a key with nothing after it, for example "appver:" or "preview_imageurls:" with an empty value. One incomplete entry makes the whole config fail to load. An empty value should be read as an empty string so that the other fields still parse normally.

Each branch checks that the line starts with a key such as "appname:", "appver:", "appsize:", "android_size:" or "preview_imageurls:". It then splits on that key with RemoveEmptyEntries and takes aa[0]. When nothing follows the key, both pieces around it are empty and get dropped, so aa is empty and aa[0] throws IndexOutOfRangeException. I could switch to Substring after the prefix, which would never throw. But that would change what comes out when the key text shows up again later in the value, because the split today drops that repeat. To keep current behaviour for well-formed lines, I'm guarding the index instead: if aa.Length > 0 use aa[0], otherwise use string.Empty.

For preview_imageurls, an empty tags string split on ';' gives an array with one empty string rather than an empty array. That may matter to whatever reads previewImageUrls, so I'll probably check the callers. Tests should feed each key with no value and check that no exception is thrown and each field comes out empty. They should also check that normal values still parse the same way.